E-filing a T4 return fails when the machine is offline. The wizard always asks the webservice for a newer T4 e-filer, and when that request cannot reach the service, the e-file step does not complete. A T4EFiler.dll is already installed beside the program. Offline, the wizard should use that copy and still write the return file, without showing error popups.

Right now the e-file page calls service.GetCanadaEFiler inside the outer try. It passes the installed filer's version parts when fi is known, and zeros when it is not. When the service cannot be reached, that call throws a WebException. The exception skips the "if (dll != null)" handling and everything after it, and lands in the outer try's handler. So the step stops before the T4 XML is produced, even though a working filer is on disk. I plan to wrap only the download call in an inner try and catch System.Net.WebException. In the catch I log it through Syvetix.DorteLio.Logger.WriteToLog with a message saying the local filer is used, and leave dll null so the existing code falls through to the copy beside the program. I am not catching Exception broadly. Other failures from the service or from writing the downloaded bytes should still reach the outer handler as before.

The test should copy ServiceData\T4EFiler.dll beside the program if it is missing. It should point WebRequest.DefaultWebProxy at an unreachable local port only for the second bNext click, and restore it in a finally. It should assert that no popups appear and that the T4 file contains <T4Slip>. Because the schemas also cannot be fetched offline, lValidationErrors should start with "There were 1 validation errors", and the error file should mention being unable to retrieve the Xml Schemas.